Several local names in TopModelImgMove are hard to follow. `isend` actually holds the index of the first slot that could not be filled. The loop bound `index1` is just a count. In ShowModelName, `cent` is the label background width. There is also a local `str` that copies the text and is never used. In SharePanle, the callback `ChoosetiShare` is misspelled and does not say what it does. Clearer names are wanted so the slot-filling and label-sizing code can be read without guessing. Behaviour must stay exactly the same.

In the method that fills the top image slots, a variable called `isend` starts at 0. The loop runs from `Maxindex` up to `MaxCount` and calls `SetOneImg` on each `MoveObj[i]`, passing `NewID` in and out. The first time `SetOneImg` returns false while the variable is still 0, it records `i`. Afterwards, if the variable is non-zero, it is returned. So the value is not an "is end" flag at all: it is the index of the first slot left empty. I'm renaming it `firstEmptySlot`. The sentinel stays 0, which works because the loop never starts below `Maxindex`. Probably `Maxindex` is at least 1 whenever this loop runs, but the rename does not change that reasoning either way.

In the tween loop, `index1` caches `MoveObj.Count`, so `count` fits better. In ShowModelName, `cent` is the background width. It is clamped to at least 240 from `preferredWidth`, padded by 20, and then used for `SetSizeWithCurrentAnchors` and the x offset `bgWidth / 2 - 60`. The name `bgWidth` matches the existing comment. The `str` local reads `ShowNameDescText.text` and nothing uses it, so I'm dropping it. Reading `text` has no side effect on a Text component. The clamp uses `< 240`, so a width of exactly 240 keeps its preferred value. That comes out the same either way, and I'm leaving it alone.

In SharePanle, `ChoosetiShare` is called only from the tween completion lambda, as far as that file shows. Its comment talks about deleting and then saving the shot. `SaveShotAndShowShare` describes that. The method is private (no modifier), so other classes cannot call it. But it's a MonoBehaviour, so I still need to check for any string-based `Invoke`, `SendMessage` or UnityEvent wiring that names it before renaming.

I considered pulling the width clamp out into `Mathf.Max` or a helper. That would be a logic edit mixed into a pure rename, so I'm keeping the if/else as it is. There is nothing new to test. A quick check that the slot index returned and the label size and position match before and after for a few widths (below 240, exactly 240, above) is enough.